Registering an animation on a ChangeableSprite currently means spelling out a time spacing and a wrap mode every time, even for the common cases of a single still frame or a short run of frames that plays once and holds. Shorter ways to register these two cases are wanted so call sites stay readable.

Today the only way I have to register an animation is the five-argument AddNewAnimation, which builds a SpriteAnimation from a name, start and end frame, a time spacing and a wrap mode, and appends it to animations. Callers that want a still image or a frame run that advances once per update and stops on its last frame have to repeat the same boilerplate. I'll add two overloads that forward to that method instead of constructing SpriteAnimation directly, so construction stays in one place. The single-frame overload passes the frame as both start and end to the range overload, and the range overload supplies a spacing of 0 with WrapMode.ClampForever.

The main thing to confirm is how SpriteAnimation treats a spacing of 0. I believe it means a new frame every update, but I still need to check the update logic for division by zero or stalling. A test should check that a single-frame animation stays on its frame, and that a range advances and then holds on endFrame. Callers elsewhere can probably switch to the shorter forms.